The forms still look up a handful of captions and prompts through AppResource entries that are being retired: the advanced-filter caption, the Exit group, the Record group, the Columns button and the delete confirmations. They should show fixed English text so the resources can go. The unused state and imports left around these forms should also be tidied up.

In the filter panel, AddAdvancedFilter takes its caption from AppResource.CTL_STD_FLT_AF. I want it to read "Advanced Filter" directly, matching how the other base forms now use literals such as "Exit", "Record", "Columns" and the delete prompts. I could add replacement resource keys instead. But neighbouring captions like "Remove Filter" and "Last" are already plain strings, and adding keys would keep the dependency these resources are meant to shed. I still need to search the project for any remaining uses of these keys before the resources go.

The same panel keeps a _rows DataTable field. It is assigned only inside the try block that loads the rrTableView and fills lstRows, and nothing else in this class appears to read it, though I should confirm. A local l_Rows does the job and avoids holding a stale table between reloads. The unused System.Data.SqlClient, System.IO and System.Text imports in the other files can also go. A check should confirm the advanced-filter entry shows "Advanced Filter" and that lstRows still fills with one RowItem per loaded row.